Logging calls across the codebase use an inconsistent mix of severity and source names, such as WARN, WARNING, MedSev, Report, Screen, GUI and ScirpSdkGrpahics. Log levels and sources should use one consistent set of names everywhere, so messages can be filtered and categorised reliably.

In this editor property-object code, two warning paths still use MessageSeverity.WARN. One is the catch block that reports InvalidFilter_DateTime through RuntimeLogger with RuntimeSource.Screen and then returns formattedFilter. The other is the non-runtime branch that calls Logger.Log with the error text. Elsewhere the same concept is spelled Warning, WARNING or MedSev, and sources show the same sprawl. Graphics-related calls use Screen, GUI or GRAPHICS, and script-facing ones use Script or ScirpSdkGrpahics. The fix is to settle on one set, Warning/Info/Error plus a few sources like Graphics, FunctionLibrary and System, and not keep aliases for the old names.

Here I switch both calls to Warning and map Screen to Graphics, since the filter formatting is display work. Control flow and message strings stay unchanged. If the old enum members are removed, every caller must move over at once, including files I haven't touched yet, so the build still needs checking. A test should assert that an invalid date-time filter logs at Warning under Graphics and returns formattedFilter.